ObmeraController has raw numeric literals for degree/radian conversion, such as 57.29578f in the gun-arm aiming and 0.017453292f in the jam-firing recoil. Readers cannot tell what these numbers mean. The conversions should read clearly as conversions, and aiming and recoil should behave exactly as they do now.

In the aiming code, the joystick angle comes from Mathf.Atan2 in radians. It is turned into degrees by multiplying by 57.29578f, then offset by ±90 depending on isFacingLeft. In the firing code, the z euler angle of JamSpawnPoint is in degrees. It is multiplied by 0.017453292f before Mathf.Sin, and that feeds into m_verticalSpeed. The two numbers are plainly rad-to-deg and deg-to-rad. Written as bare literals they hide that, and a typo in one would be hard to spot. I'll use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad. They are the idiomatic choice, and their float values probably match these literals, so behavior should not change. I prefer them to declaring a local constant or using Mathf.PI / 180, because the engine already names these exact factors.

The sign and the ±90 offsets in the facing-left branch stay as they are. Only the multiplier changes. Other places in the project may hold similar literals and still need a look. A test should pin down that desiredAngle for a few joystick directions, in both facings, matches the previous values. It should also check that the recoil change to m_verticalSpeed is the same at rotations such as 0, 90 and 270 degrees.